The timeline test is brittle. It reads the muscle button's label only when that label is active, and it looks for the muscle description in the whole PC list's dump, which can hold inactive or differently laid-out text. The paused-playback check also waits too little time to prove that time has stopped. The test should check what it means to check, without depending on visibility or on the layout of the dump.

At present the test takes the label with GetComponentInChildren<Text>() on the SanJiaoJi_R_01 entry. Without the include-inactive argument this returns nothing when the label sits under an inactive object, so the check fails, or throws on a null, whenever the menu is collapsed. The description check relies on World.Show(list.name) including "三角肌前部为原动肌". That depends on how Show renders the hierarchy, and probably on whether the text is active, which looks like the same fragility the other tests now work around by narrowing to MenuItemManager/SimpleContent. I will pass true to GetComponentInChildren. I will also assert that some Text under the list, inactive ones included, starts with the description prefix. This checks the real data rather than its rendering.

In the pause case, time must stay under 1.5 after playback is toggled. Four seconds at half speed gives a margin too thin to tell a stopped timeline from a slow one. I will run six seconds so that a timeline still moving would clearly go past the bound.